The member report window (会员报表) opens at 860 pixels wide. Each of its tabs shows a filter bar above a data grid with many columns: member consumption details, product consumption, finance records, overdraft and repayment, and member logs. At this width the grids are cramped and the filter rows feel tight. The window should open wider, at 1000 pixels, with the tab control, every tab page, every filter panel and every grid filling that width. Its height and layout should stay as they are. This lets users read more of each report without resizing the window.

Right now the form's ClientSize is 860 by 462, and the tab control tcMain is the same size, starting at the origin. Each tab page sits at (4, 22) inside it with a size of 852 by 436, and has a Padding of 3. Inside each page there is a top-docked panel (panelEx1 through panelEx5) that is 846 by 30, and a grid (dgvmcList, dgvmpList, dgvmfList, dgvmoList, dgvmlList) that is 846 by 400. The two pages with no content yet, tpMemberCountConsume and tpMemberTimeLen, also use 852 by 436. Every width follows from the form width: 860 minus 8 gives the tab page, and that minus 6 for padding gives the panel and grid.

The request is to make the report roomier horizontally. The grids only scroll vertically, because ScrollBars is set to Vertical. That means extra columns get cut off at the visible width instead of scrolling sideways, so a wider window matters here.

The clean fix is to widen the design-time sizes by the same 140 pixels all the way down. ClientSize and tcMain become 1000 wide. Every tab page becomes 992, and every panel and grid becomes 986. The heights stay the same: 462, 436, 30 and 400. I am keeping the existing offsets so the chain of sizes stays consistent. The panels are docked to the top, and the tab control and grids are probably docked or anchored too, so at runtime the layout would likely resize itself anyway. Still, the serialized sizes should match what the designer would write. If they disagree, the next designer session produces noise and can confuse whoever reads the file. I could change only ClientSize and let docking handle the rest. But a mismatched InitializeComponent is easy to break later, and I'd rather the designer file reflect the real layout.

There are some edge cases. I need to check how the grids and tab control are docked or anchored, because if the grids are not docked, their stored width is the actual width. Also, tpMemberCountConsume and tpMemberTimeLen have no visible children in the code I'm changing, so only their page sizes change. Widening them keeps all seven tab pages the same size, which is what the tab control would report anyway. The labels and input controls in the filter panels keep their positions. They still fit in the wider panel; there will just be more empty space on the right.

Nothing else should need to change. The summary column settings, selection mode and row template on the grids are unaffected. Whether some other code sets the form size at runtime, or whether the form is hosted inside an MDI parent or container that forces its own size, still needs a check. If something does, the 1000 width could be overridden and this change would do nothing visible. A wider default might also be too large for small screens, though 1000 is a modest width.

For testing, a manual check works best. Open the member report, check that the window's client area is 1000 by 462, and go through each tab. The filter bar and grid should fill the page width with no gap or clipping on the right, and the summary row on each grid should still line up with its columns. Resizing the window should still behave as it did before. Opening the form in the designer and saving it without edits should produce no further size changes, which confirms the stored values are self-consistent.